The chair-placing test only places one chair per side of a 1200-long table, so it never reaches chair sets or the panel that bends a set's chairs round the table. That path can break unnoticed. The test should place two chairs on each long side of a longer table and check that each side's pair becomes a set of its own. It should then tap one of a set's chairs, move the set panel's bend slider, and confirm that the set records the new bend and that the chair actually moves. The test scene must provide what that panel needs.

Today the test places product "1007", taps it, opens the chair panel from the putChiarBtn and checks that the panel reads a main length of 1200. It confirms that creating with nothing picked is refused, then picks the first card, turns on the vertical toggle, enters 1 chair and expects three live products: the table and two chairs. A bend probably means little for a single chair, so the set panel never comes into play and nothing checks proAroundList.

I'm switching to product "1008", which the panel should report as 1600 long, and asking for 2 chairs. I expect five live products: the table plus two chairs on each long side. I also expect exactly two entries in proAroundList, one per side. I'd rather use a longer table than keep "1007" and force two chairs onto it, because a table that fits the count keeps the test about sets and not about crowding. This is an inference, so the 1600 assertion pins the length down before anything depends on it.

Next I take the first set's first chair from SubProGUIDs, record its 3D position, tap it and fetch the set panel. I assert the panel is active, then set its slider to 5 and run briefly. I check two things: AroundRadian on the set is 5, and the chair's position differs from before. The position check matters because the stored value alone would pass even if the chairs never moved. One edge case is that 5 must differ from the slider's starting value or no change event fires. With a range of 1 to 10, a starting value at the minimum would be safe, but that still needs a look.

The test scene builder has to supply the panel's parts. It needs the slider, wired to the panel's arroundSlider field with minValue 1 and maxValue 10, meaning tenths of the widest arc. It probably also needs a favroiteBtn with its Image child, like the other group and product panels have, since the panel likely touches that button when it opens. Without those parts the tap would probably fail before the slider is reached.